The PelviFen test that inserts a translation row compares the stored "traduc" against what AutoTranslate returns. If AutoTranslate gives back an empty string, the test can still pass while checking nothing useful. The test should fail when the expected translation is empty.

Today the assertion computes f.AutoTranslate on the grid cell's text for the language and compares it directly with the trimmed traduc column of the row read back through Leer. If translation yields an empty string (no service, an unknown language, or an empty source cell), the assertion can still succeed when the stored value is also empty. That is probably more likely now that the helpers read the ERP connection the run has written in the registry, instead of forcing their own. At that point the test proves nothing about translation.

I compute the expected value once into a local variable named esperado. I assert it is not the empty string, then compare it with the stored value. This keeps the equality check as it is and adds a guard, rather than hardcoding a translation that would tie the test to one service's output. A test should pin down that the translation is non-empty and that the database holds exactly it. The existing row-count, observa prefix and DataGridView2 checks stay as they are.